Generating the PowerPoint report has several problems. When something throws outside a debugger, the app can crash at the break call, and it never shows the error message. A PowerPoint export failure is swallowed silently, so the user gets no file and no explanation. The contrast-factor label ("x4", "x8", …) on each image is placed using the image width rather than its height, so it can land off-image on non-square images. Each contrast attempt also leaks native OpenCV matrices and GDI bitmaps. Errors should be reported, labels should be visible, and memory should not grow across runs.

In the outer catch, the code calls Debugger.Break() unconditionally. When no debugger is attached, that can bring the process down before MessageBox.Show ever runs. Guarding it with Debugger.IsAttached keeps the break for developers while letting users see the message. The catch around GeneratePowerPoint(dlg.FileName) is empty, so a failed export just vanishes. I want it to catch the exception and show e.Message, the same way the other handler does.

The contrast loop tries x = 4, 8, 16, 32. Each pass assigns a new Mat from ContrastiveView.Compute to MatImage and never releases the previous one. I'll dispose MatImage before reassigning it. That assumes MatImage already holds a Mat when the loop starts; if it could be null at that point, this needs a null-conditional dispose, so I should check how it is initialised. After the loop, width and height are read from the chosen image, and only then is it disposed.

The label origin uses MatImage.Width as its y coordinate. PutText takes the text baseline, so the bottom-left corner should be (0, Height). On a wide image, Width exceeds the image bounds and the stamp is never drawn.

The Bitmap handling has a similar leak. The code wraps new Bitmap(MStream) in a second Bitmap and never frees the inner one. Wrapping the inner bitmap in a using keeps the copy independent of the stream and releases the original. bmp is needed only for getHistogramRGB, so I dispose it right afterwards, before the break check.

Worth testing: the label appears on a non-square image; repeated report generation doesn't grow native or GDI handle counts; a forced export failure shows a message box instead of nothing; the debugger guard itself is only reachable by hand.